When a shopper pays with a card saved on the store but that card no longer exists at PayPlug (for example, it was deleted on PayPlug's side), checkout should not dead-end. The order should still be payable by sending the shopper to PayPlug's hosted card page. This case needs test coverage so it does not regress.

The job tests in PaymentJobsTests already cover paying with a saved card and recurring charges. They do not cover a saved card reference that is stale. The one-click flow sends the stored card id to PayPlug. If PayPlug no longer knows that card, the order would probably fail instead of offering another way to pay. The behaviour I want is a fallback to the hosted payment page. The plugin code that handles this still needs a look, to confirm it catches the unknown-card response and creates a normal hosted payment.

The test sets this up from real state rather than mocking it. It places a first order with saveCard enabled and reads card.id from the authorization payment. It deletes that card through the API's v1/cards endpoint and asserts NoContent. Then it places a second order with "saved_card" under CreateOrderModeId 1 and asserts that the returned url starts with the API's /pay/pay_ path, which is the hosted page. Afterwards it posts to ForgetCard to clean up the stored card, so later tests that share the fixture are not affected.